The test session can't start the program the way its Main does. Main first reopens the last work order through OpenWOWorkflow, and tests skip that step, so site, work order and design creation and reopening on restart go untested. Tests need a way to start the program the same way Main does.

The Session test helper already has Start, which takes the input lines, a prompt flag and a setUp callback. It runs whatever setUp does and then feeds the lines. What's missing is the opening step that Main performs before the prompt. I don't want to copy that logic into tests. Instead I'll add Open, which calls Start with prompt: true and a setUp that runs the caller's own setUp if one is given and then ModuleStart.OpenLastWorkOrder(m_Output). That way the opening shares the session's output, and the same input lines answer the opening's panels first and then the prompt. An overload without the setUp, Open(params string[] lines), forwards null as the setUp.

I need to check that ModuleStart.OpenLastWorkOrder exists and takes the output, probably something other code has to expose. A test should create Bridge, WO1 and D1 on the first start. It should then restart and pin down that WO1 reopens with no "== " prompt panels, that the control points load, and that the task log and design files exist.